The presentation handlers still carry the old Torlafen prefix, and the `TorlafenCore` namespace is still imported, even though the product and its core library are being renamed to Alfa. The yes/no confirmation handler needs to use the Alfa names so it matches the renamed core library and manager.

This handler imports `TorlafenCore` and declares `TorlafenPresentationHandlerYesNoAction`, which derives from `TorlafenPresentationHandlerEdit` and takes a `TorlafenPresentationManager` in its constructor. The rename is going on across the project. The manager is becoming `AlfaPresentationManager`, the sibling handlers (Create, CellEdit, EditFromFile) are becoming `Alfa...`, and `QuanoLix.TorlafenReference` is becoming `AlfaReference`. If this file keeps the old names it stops compiling once the base class, the manager and the namespace move.

I will switch the using to `AlfaCore`, rename the class to `AlfaPresentationHandlerYesNoAction`, and update the base type and constructor parameter. A type alias or a compatibility shim would leave two vocabularies in place, so I prefer the straight rename. The behaviour stays the same: `_processableAnswers` is still a case-insensitive set holding "yes" and "no".

A second class with the same name lives in `PrideRen.PresentationEventHandlers` and is being renamed in the same way, so the two still differ only by namespace. Any factories or registrations that create these handlers by name probably need updating too. A build plus the existing handler tests should be enough to confirm the rename.